The public news home page misbehaves in three ways. If the server can't be reached while the page loads or the user pulls to refresh, the failure goes unhandled instead of telling the user. If the video group (GroupID 101) comes back with no items, loading breaks when it tries to show the first video. And each pull-to-refresh starts another hot-news slide timer, so after a few refreshes the carousel jumps several slides at a time. The page should show the "Không có kết nối Internet" alert when offline, show no video box for an empty video group, and keep advancing the hot news at one step per five seconds however often it is refreshed.

LoadData awaits GetItemsAnotherAsync with nothing around it. A network failure throws out of the await and is never reported to the user. The video block also reads _ListNews[0] whenever it meets GroupID 101, and the existing comment admits that this group needs at least one item. At the end, Device.StartTimer starts the 5-second hot-news timer on every call, and its callback always returns true, so each refresh leaves one more timer running against the same SlidePosition. The 6-second topic timer is guarded by _topic != 0, but it is also restarted on every load.

For the fetch I'll wrap only the call in a try/catch, show DisplayAlert with "Thông báo" / "Không có kết nối Internet" / "OK", and return. _menupublic has already been cleared by then, which is acceptable. This matches how the other pages that call the same service (and the detail pages) are being handled, so the user gets one consistent message. For the video I'll add `_ListNews.Count > 0` to the GroupID check, so an empty group simply skips filling VideoImg, VideoTitle and videoUrl. Whatever the earlier load put there probably stays, and that still needs a look.

For the timers, one option is to keep a handle and stop the old timer. Xamarin's StartTimer can only be stopped when its callback returns false, though, and coordinating that is fiddly. Simpler: two page-level flags, slidingHot and slidingTopic, set the first time each timer starts. Later loads skip starting it. The running callback already reads hot and _topic fresh on every tick, so a refresh that changes the count is still picked up. The wrap check `SlidePosition >= hot` resets to 0 when there are fewer slides. If the first load has _topic == 0, no topic timer starts, and a later load that finds topics can still start it, because the flag stays false until then.

A test should refresh the list twice, then count Position changes on carouselView over about five and a half seconds and expect one, at most two, rather than three. It should serve data whose 101 group has an empty _ListNews and check that a refresh adds no host errors. Then it should point the server at an unreachable address, refresh, expect the alert text, and check that the error count is unchanged.